In the code that builds the settingSql dictionary from SearchTypeValues, the loop tracks whether each reference type appears in the user's setting. It does this with a boolean called only `flag`, so the reader cannot tell what it means without the comment. Please give it a name that says what it records, with no change in behavior.

The method splits SearchTypeValues on commas into settingTypeBySet. For each entry in settingTypeByRef, it scans that array. On a match it adds the entry to settingSql with "1" and breaks. If there is no match, it adds the entry with "0". The boolean that carries "found or not" is named `flag`, and the trailing Chinese comment ("whether the query type contains this column") is the only thing that explains it. I want the name itself to say that the column is selected, so I am renaming it to `selected` in its declaration, reset, assignment and test.

I considered replacing the inner loop with a Contains check, but that changes the structure and isn't what is being asked for. This is a pure rename. The variable is local, so no other code has to change. Duplicate keys in settingTypeByRef would still throw from Dictionary.Add, exactly as before. A test should confirm that matched types map to "1" and unmatched ones to "0", just as they do now.